A control unit does not reliably start its smallest suitable generator first. Generators that are idle when they are attached are not put in power order, so a larger generator can start when a smaller one would meet the demand. The control unit should always prefer the smallest generator that covers the load.

Today AddGeneratorToLists always appends the new generator to ConnectedGenerators. It only re-sorts the list by Power when the new generator IsWorking. Generators are usually attached while idle, so the list stays in attach order. The comment says the loops in OptimizeProducePower walk from the smallest generator upward, so they then probably pick whichever generator was attached first. Sorting only working generators does not serve that purpose, because the ordering has to hold for every connected generator. I will sort on every add, whatever IsWorking says. I'll keep the existing comparison. Sorting on every add instead of inside OptimizeProducePower keeps the cost at attach time, and the list is small. Removal does not break an already sorted order, so RemoveGeneratorFromLists probably needs no change, but I'll give it a look.

A test should attach the stock generator first and a smaller custom one with power 10 second. It then wires a lamp through a switch to the unit, turns the switch on and runs briefly. The lamp should be lit, the small generator working and the large one idle.